The rally build info panel still hands close-sound effects to UIEventListener.Get as EffectType enum values and imports the Build namespace. The other panels pass effect names as plain strings. This panel should do the same, keep the same close behaviour, and drop the dependency it no longer needs.

Right now RallyBuildInfoPanel's AddEvent wires m_CloseBtn and m_CloseBg through UIEventListener.Get(..., EffectType.Close_Page). Panels like DismantleTimePanel, TownSelectPanel and BattleViewePanel pass the effect as a plain string such as "Close_Page". So this file is out of step with them and is probably one of the callers still tied to the EffectType enum. I'll change both calls to "Close_Page" so the sound key stays identical. I'll also remove the using Build directive. My guess is EffectType was the only thing it supplied here. I still need to confirm the file compiles afterwards, since nothing else in it may rely on that namespace.

The string has to match the enum member name exactly, or the close click goes silent. A quick check should confirm that both close targets still play the Close_Page effect and still call CloseHandler. I should also look at RemoveEvent in this file. Where the string style is used elsewhere, it passes "Click_MapDown" when clearing handlers, so I'll make sure this panel's cleanup lines up with whatever UIEventListener overload remains.